The automatic work-order import from an Excel sheet, started from the work-order screen, has no test. It should refuse a sheet that names a model code not yet opened as a gram product, list the missing code, and tell the user to open it first. Once the code exists, re-reading the same sheet should create exactly one work order per model. Each order should carry its fineness, urgency, workshop, responsible person and customer, every ring size of that model, and its width, thickness, finish and colour features. A regression here would send wrong or duplicate orders to the workshop.

The flow I want to cover runs from `otomatikbtn_Click` on `isemriform`, which opens a dialog. In that dialog `button1_Click` reads the chosen sheet and `Sec_Click` accepts it. From the messages the form shows, reading ends with "dataları okuma işlemi başarı ile tamamlandı". If any model code is missing from GRAMMAMUL, accepting is refused with "eksik kodlar var öncelikle bu kodların açılması gerekiyor....!!!!" and the code is listed in the `eksikgrid` grid under `KODx`. I want one test that walks both paths in a single dialog session. It reads the sheet with X99-S18 unknown, checks the grid, and is refused. Then it inserts the code, reads again and accepts. That pins the order of the three messages as well as the outcome.

The sheet I'll use, isemri.xlsx, has model V100 with code R10 in sizes 54 and 56, and model V200 with X99 in silver. The point is that two sheet rows for the same model must fold into one HAVUZ line rather than two. In the import loop near `drgrid`, rows that share the order and the column-3 value are meant to take the else branch instead of opening their own line. There is also a reset of `x` to an empty string at the end of each pass. I probably need to drop that reset so the grouping state survives into the next row. I want to confirm what `x` holds before touching it, though, rather than guess.

For the assertions I'll read HAVUZ ordered by MUSSIPARISNO and expect exactly two rows. The first should be R10-G14 with fineness G14, urgent Y, note ACELE, department DOKUM, person AHMET USTA and customer VELVORIO. The department and person come from an ATOLYE_TANIMI row I seed. The second should be X99-S18, S18, not urgent. Then, using the first FISNO, HAVUZOLCU should hold caps 54 and 56. HAVUZOZELLIK_EKLE should hold the five feature pairs: GENİŞLİK=4, GENİŞLİK 2=5, KALINLIK=1.50, MAT 1=Parlak and RENK 1=Sarı. Those checks catch a lost size or feature on the folded row.

Finally I'll assert that `hatalar` is empty so an exception swallowed inside the dialog cannot slip through. Reading the sheet twice needs `Dosya` called again before the second read, since the file chooser is consumed each time.